The random-texture script still relies on the UnityScript.Lang helper library just to read an array's length, and it carries a stray empty Main method. The project is moving to plain C#, so this script should compile and behave the same without that dependency.

Right now Awake picks rndNr with UnityEngine.Random.Range(0, Extensions.get_length(this.textures)) and assigns textures[(int)rndNr] to the renderer's material through a needless ((Component)this) cast. The only reason for the UnityScript.Lang import is that get_length call. The empty Main method does nothing; it is probably a leftover entry point that C# Unity scripts never call. The same length-helper pattern is being replaced across the intro scripts, so this file should follow suit.

I'll swap in the array's own Length, drop the import, use renderer directly, and delete Main. The int overload of Random.Range excludes its upper bound, so indices stay 0 to Length-1, and an empty textures array still fails on indexing, as the comment says. Update stays empty. I should search for any other Extensions usages before removing the assembly reference. A test should confirm the assigned texture always comes from the array.